When a database connection fails and the failure handler declines to retry, the exception is rethrown but the per-key wait event is left unsignalled. Every later Connect call for the same database, password and additional settings then blocks forever. Two threads connecting at once can also both try to register the same key. Failed connections should release waiting callers, and concurrent first connections should not race.

Right now each connection key maps to an AutoResetEvent in connectionStates. A caller looks up or creates the event, created signalled, and then calls WaitOne. On failure, OnConnectionFailed is handed the event so a reconnect can Set it later. When OnConnectionFailed returns false, the code just rethrows and the event stays unsignalled. WaitOne auto-resets it for the first caller, and in the third path the code also calls Reset explicitly, so nothing ever signals it again and other callers for that key hang. The fix is to call state.Set() right before each throw in the declined branch, in all three places. I keep the Set out of a finally block, because when a retry is accepted the event is deliberately still held until ReConnect sets it. I'll reword the comment near Reset to say that a declined retry also releases it.

Separately, the TryGetValue-then-Add sequence on the shared dictionary is not atomic. Concurrent first callers can both miss the key and both Add, which throws, or can corrupt the dictionary. I'll wrap the lookup and creation in lock (connectionStates) but keep WaitOne outside the lock so we never block while holding it. The indexer read connectionStates[key] in the third path is not locked and probably needs a look too. A test should make the handler decline, then check that a second Connect on the same key returns or throws instead of hanging.